ReadWav16 fails on WAV files whose chunk size field is 2^31 or larger, such as the 0xFFFFFFFF "unknown length" value streaming writers use. A huge data size should give whatever samples are present, and a huge other chunk should be skipped, not crash or misread.

Right now ReadWav16 reads each chunk size with BitConverter.ToInt32, so any size with the top bit set comes out negative. For a data chunk, Math.Min picks that negative value and the resulting avail is zero (for -1) or negative, so either no samples come back or new float[avail] throws. For any other chunk, i += 8 + size moves the walk backward or to a nonsense offset. That can revisit earlier chunks or index out of range. The RIFF size field is unsigned, so the fix is to read it with ToUInt32 into a long.

I'm keeping the current policy of clamping to the bytes actually present instead of rejecting oversized chunks. That matches how truncated files already give fewer samples. The Math.Min against the remaining length fits in an int before the cast. The advance of i, padding included, has to happen in long and then be clamped to wav.Length so the loop ends cleanly. A test should check that a data chunk declaring -1 still yields its 3 samples. It should also check that a LIST chunk declaring int.MinValue swallows the rest of the file, so a data chunk after it is not found and the result is empty.